BannerAdPanel has no test coverage, and nothing in the game ever opens it, so a regression in its ad handling would go unnoticed. I want a test that proves the panel loads and shows its middle ad at the right spot while it is the top panel, and releases that ad when closed.

BannerAdPanel holds a feedAd placeholder. It probably asks the device for its ad once it is open and on top of RedPackUiManager's panelStack, and closes the ad's web view when it is released. Since no code path opens the panel, the test has to open it the way RedPackUiManager.OpenPanel opens a view. That means loading the "UIPrefab/BannerAdPanel" prefab from Resources, parenting it to uiRoot, calling OnOpen and then OnLoadData, and pushing it onto panelStack. I leave a comment saying this setup is deliberate. Pushing onto the stack matters because the ad should only show while the panel is on top.

To make the ShowAd coordinates deterministic, I pin feedAd's position to (240, 1260, 0) and wait briefly. I clear Device before opening and check that the first two calls are exactly LoadAd(ad2, 3, 600000, 600000, 1) and ShowAd(ad2, 3, 0, 240, 660, 600000, 600000). Then I clear again and tap the panel's Close button. For the close I only require that CloseWebView(ad2) appears, because other device calls may legitimately come with it.